The plot window does not save images in the format the user chose. Whatever codec and quality settings are picked, the image is written in a format the framework decides on its own. The chosen codec only comes into play when that first save fails. A JPEG or other non-default export should come out as requested. The temporary plot files under the application data folder should also get well-formed paths, even when that folder's path ends in a separator. The file should also build without the old ModestRLibrary namespace, since its types now live elsewhere.

Today SaveBMP calls bmp.Save(FileName) with no codec. The doc comment says this plain Save picks the format itself and ignores Codec. The codec and EncoderParameters are only used in the catch branch. That branch copies the image into a new Bitmap, disposes the original, saves the copy, and hands the copy back through ref. So on the normal path, the caller's choice of encoder and parameters is lost. I want the first attempt to be bmp.Save(FileName, Codec, Parameters). The copy-and-retry path stays as the fallback for images that refuse to save directly, probably because of locks on their source stream. I'm keeping the ref swap so callers still end up holding whichever image was actually written. The comment needs rewording to match.

The temporary plot paths are built as AppDataPath + "\\" + name. That gives a doubled separator if AppDataPath already ends in one, and it hard-codes the Windows separator. Path.Combine handles both cases. The later Replace('\\', '/') still turns the result into the forward-slash form handed to R, so that step stays as it is. This touches the random-name output file, the empty_Copy duplicate, and the fixed plot1.png used in the loop that reuses one name.

I'm dropping using ModestRLibrary because the engine and helper types now appear to sit in the RWizard namespace. The new tests reference RWizardEngine and ProgramProperties through RWizard. I still need to check that nothing else in this file depends on the old namespace. A test should save a small image with the JPEG codec and confirm the file really is JPEG, not PNG. A second test should confirm that an AppDataPath with a trailing separator still produces a single separator in the plot file path.